In the Windows.Media.Playback projection, the lazily cast object references for IMediaPlaybackTimedMetadataTrackList and ISingleSelectMediaTrackList do not follow the convention the rest of the Windows.Media projection is adopting. Everywhere else, casts now identify the target interface by its IID taken from the shared interface-ID table. These two casts still go through the per-interface ABI vtable types instead. Bring them in line so every cast in the projection names its interface the same way and reads its IID from a single place.

Today the `_objRef_Windows_Media_Playback_IMediaPlaybackTimedMetadataTrackList` getter casts the IReadOnlyList-of-TimedMetadataTrack reference by calling the generic `As<...>()` with `IMediaPlaybackTimedMetadataTrackList.Vftbl`. The `_objRef_Windows_Media_Core_ISingleSelectMediaTrackList` getter casts the IReadOnlyList-of-VideoTrack reference the same way, with `ISingleSelectMediaTrackList.Vftbl`. Both wrap the cast in a publish-once pattern: return `field` if it is set, otherwise `Interlocked.CompareExchange` against null, then fall back to `field`. Other Media files are moving to `As(in global::ABI.InterfaceIIDs.IID_...)`. That means these two are the odd ones out, and they tie this file to ABI vtable types only so the cast can find the interface.

I'll change both casts to the IID-based `As`, passing the IID by `in`. I'm not using the form some files use, which reads an `IID` member on the ABI interface type. That form still couples to the ABI types, and the other files are dropping it too. The shared table already has `IID_Windows_Media_Core_ISingleSelectMediaTrackList`. I still need to confirm that `IID_Windows_Media_Playback_IMediaPlaybackTimedMetadataTrackList` exists there; if it doesn't, I'll add it alongside the other entries. The publish-once pattern stays exactly as it is. Only the argument to the cast changes, so a racing loser's cast is still discarded and every caller reads back the stored reference.

A test should cast a real MediaPlaybackTimedMetadataTrackList and a video track list to their respective interfaces. It should check that PresentationModeChanged and SelectedIndexChanged can still be subscribed through these references, and that repeated access returns the same cached reference.